The examples program ends after the zHtml validation demo, so it never shows the mail and FTP wrappers at work. Extend it to send one message through zSmtpClient and list an FTP directory with zFtpWebRequest, both against the local CI servers. Users then have a runnable model for these classes.

The examples Main currently exercises things like zHtml.zValidate and prints the warnings, then stops. The CI setup under .ci/servers now brings up an SMTP server on 127.0.0.1:2525 and an FTP server on 127.0.0.1:2121 with an ftptest account, and the new tests rely on them. The examples can point at those same endpoints, so they run without reaching any outside service. I keep this to the simplest calls. For mail I use a zSmtpClient with zHost and zPort set and the plain zSend overload that takes from, to, subject and body. For FTP I call zCreate with the URI and credentials, then zListDirectory with an empty path, and join the names with spaces.

The mail demo only prints that it sent. It does not read the Maildir back, because that check belongs in the tests. If the servers are not running, the program probably throws or prints an error from the wrapper. That is acceptable for an example that states which servers it expects in its comment. I still need to check that zListDirectory accepts an empty path and returns a string array in this zCreate form.